The plan dashboard view ignores the test types the caller asks for. When a test type is selected, rows for every test method in the sample plan still come back, so the dashboard mixes results. Only rows whose test method matches the requested types should be returned.

The query on DashBoardView filters by organization, test plan and dates in the database. It then calls AsEnumerable and applies the location and location-plant checks in memory. The testTypes argument reaches this method, but nothing compares it with x.TestMethodId. That is why the caller's choice has no effect. The simplest fix is to add a clause to the existing in-memory Where so that a row is kept only when testTypes is null or contains x.TestMethodId. This keeps it next to the location checks that already run there, and I should update the comment so it says that test type is also filtered in memory. Moving the filter into the database query is possible, but I am not doing that here.

One edge case: the location arrays treat an empty array the same as null, but this clause treats only null as "no filter". An empty testTypes array would therefore return no rows. I also need to check that the type of testTypes and TestMethodId line up for Contains. For the test, I want a plan with results under two test methods, a request for one of them, and an assertion that only that method's TestMethodId comes back.